Many client scripts import namespaces they never use. In this panel file that includes Melvitor.UnityHelper, CharacterModels, PlayerModels, StoryModels, XiaoYe and several config namespaces. The unused imports cause IDE warnings and clutter, and they hide which modules each file really depends on. Trim each file's using list to what it actually needs, with no change in behaviour.

This panel file's using block lists namespaces that the code in it appears not to reference. Examples are Melvitor.UnityHelper, ZalreRen.Models.CharacterModels, PlayerModels, StoryModels, LanguageConfig, XiaoYe, CityConfig and MainViewConfig. Many other panels and cells in the project have the same problem, with stale imports like Melvitor.Rex.VirtualDom, MonsterModels, ChristmasTreeModels and Melvitor.Windows. So I treat this as one sweep across the whole project, not a fix to a single file. I remove only the directives. Type and member code stays as it is.

The risk is dropping a namespace that something still needs. That could be an extension method, an attribute, or a type that is only named inside code compiled under a #if block. An IDE "unused" check can miss those cases. So each removal needs to be checked against a full compile, including any define-symbol variants the project builds with. There is no behaviour to test. The check is that the project still compiles cleanly, with no new errors and fewer unused-import warnings.